Converting an HTML chat message fails when an anchor's text is not an absolute URL. For example, "<A href="#">说明</A>" makes HtmlMessageHelper.ConvertHtmlMessage throw. Such messages should convert without error, keeping the text as the image source, so a single odd link no longer breaks the whole message.

Inside the loop over anchor segments, the code takes the text between the opening tag's ">" and the last "<" as imgUrl. It then builds a Uri from it with new Uri(imgUrl) so it can swap the host for SettingsFactory.CurrentSettings.HttpServerIP when the two differ. When the text is plain words such as 说明, the constructor throws a UriFormatException and the whole conversion aborts. The host rewrite only makes sense for absolute URLs anyway.

I plan to parse with Uri.TryCreate using UriKind.Absolute and fold it into the existing condition. The rewrite then happens only when parsing succeeds and the host differs. Otherwise imgUrl passes through unchanged. I prefer this to a try/catch around the constructor because it avoids exceptions as control flow and keeps one branch. The test should check that "<A href=\"#\">说明</A>" becomes "<img src=\"说明\"></img><br />". The test file needs a using for DrariBex.Core.